The 404 mapping still writes every output element in the old vendor's 2014 edixml namespace. Consumers now validate against the renamed schema, whose target namespace sits under the new owner's domain. They reject the document or fail to find elements such as the GS header, Message_404, the GE trailer and the header fields. The mapping needs to emit the new namespace everywhere, with no element left in the old one. Element names, ordering and value formatting must stay exactly as they are, so the change is invisible apart from the namespace.

This part of the mapping builds the top of the 404 output. It creates a GS element from the first header node through seq5_seq_, then a Message_404 element whose children come from seq6_join, then a GE trailer through seq88_seq_. The header enumerator emits F479, F142, F124, F373, F337, F28, F455 and F480 one state at a time. F373 goes through ParseDate/DateToString, F337 through ParseTime/TimeToString and F28 through ParseDecimal/DecimalToString. The others are copied as strings. Every CreateQName call here passes the same hard-coded namespace string, the old vendor's 2014 edixml URI, so the whole document lands in that namespace.

The problem is only that string. The schema the consumers validate against now declares its target namespace under the new domain. The local names are the same, but a qualified name with the old namespace is a different name to any XML processor. Nothing in the structure or the data is wrong. The literal passed as the second argument of CreateQName is simply out of date.

Not every qualified name is built where its element is created, so I have to be careful. var5_create_qname (F156_1), var14_create_qname (F329) and var20_create_qname (F19_1) are computed up front and handed into seq6_join, which probably uses them for elements deeper in the message. If I fix only the visible CreateElement calls, those children keep the old namespace and the output ends up mixed, which is worse than a clean failure. All three have to change along with GS, Message_404, GE and the eight header fields.

I could hoist the namespace into a single shared constant so the next rename is one edit. But the rest of the mapping code, including the L5, LS, LoopLX, ST, ZC1, BX, BNX, M3, F81 and F187 builders in the sibling files, repeats the literal inline in each call. A constant in just this file would sit oddly beside that. So I replace the literal in place and keep the edit mechanical and easy to check. The seq6_join argument list is long, and its comment warns that reordering it silently swaps segments. I touch only the namespace string in that call and leave the argument order alone.

The same replacement has to go through every other file of the mapping that creates elements, otherwise sub-elements keep the old namespace. After the edit I should search the whole project for any remaining occurrence of the old URI. One companion file also drops some using directives that look unused, such as Dalnezo.Mapping, Dalnezo.Util and Dalnezo.LXMLCore. That is incidental tidying, and it still needs a build to confirm nothing depended on them.

A test should run a representative 404 input through the map. It should check that the root elements and every descendant are in the new namespace and that none is in the old one. Local names and element order should stay as before. The formatted values should be unchanged: the canonical date, time and decimal forms for F373, F337 and F28, and the raw strings for the other fields. It is worth including a message that has F156_1, F329 and F19_1 content, because those names arrive through the precomputed qnames and are the easiest to miss.